The data-access methods for parts (Update, Update100 and Insert) each declare a local `result`, set it to 0, overwrite it with the converted return value, and then return it. The variable adds nothing and makes the methods harder to read. Tidy these methods, and the matching code in the related data-access class, so that what they return and when stays exactly as it is today.

In Update, Update100 and Insert, `result` starts at 0 but is always overwritten by System.Convert.ToInt16(returnParameter1.Value) just before the return. The initial 0 is never observed. That is true even when the try catches a failure, because the conversion still runs after the try and yields 0 for a null value. So the variable is dead weight. I will return the conversion directly and delete the declaration. I am not switching to ToInt32 or adding null checks here: the existing comments say callers treat 0 as failure and that out-of-range values throw outside the try. Changing the conversion would alter behaviour, and this should be a pure cleanup.

The other data-access class has the same pattern with Convert.ToInt32, and I will make the same edit there. One edge case is that a thrown conversion exception escapes the method both before and after the edit, so that must not change either. A test should cover three cases: an executed procedure's return value comes back unchanged, a failed execution still yields 0, and an out-of-short-range value still throws from Update or Insert. Callers of these methods probably need no changes.